When the player steps onto a balance beam, the balance states only learn which collider was touched. They do not learn where the beam's top surface is under the player. So they cannot reliably line the player up with the beam's centre line or set them at its top height. We want the player to snap onto the beam's line and sit on its top when balancing starts, whether they enter from either end point or land on it from above. That keeps beam walking, swaying and falling off consistent.

Right now BalanceChecker, at all three entry points, sets PlayerConst.HitCollider to the collider it hit. It then sets PlayerState to 3 and a BalanceState: B_IntoDown for the two end points t1 and t2, and B_Balance when the player arrives from above. A bare collider gives the balance behaviours nothing concrete to align to. They would have to work out the beam's surface point and normal on their own, and that is probably why snapping to the line is unreliable.

I'd rather hand over a RaycastHit in PlayerConst.Hit. I get it with other.Raycast, which tests only that one collider, so nearby floor or props can't steal the result. It also still exposes the collider through the hit. For the end-point cases, the ray starts one unit above t1 or t2 and points down with a length of 2. That reaches a surface up to one unit below the point. In the third case I cast from one unit above the player's own position, since there the player's location is what matters, not an end point. The balance states that used HitCollider probably need to read PlayerConst.Hit instead, and PlayerConst needs a Hit field that can be passed as an out argument. Both still need a look.

The edge case is a miss. Raycast returns false and leaves the hit at its default, so the consumers should probably check whether the hit has a collider before trusting its point.

A test should build a beam with end points facing inward and start the player on it. It should then assert that the player ends up in BalanceForward with PlayerState 3, on the beam's centre x, at the beam's top y, facing along the beam. It should also check that the later sway, fall-off and get-up still run without exceptions.